When the grid binder runs on Mono and its binding source gets a new data source or data member, the grid keeps its old column-to-field mapping, so columns show wrong or empty data. The grid should follow the binding source's changes.

CGridBinder holds a grid, m_grid, and a binding source, m_bind, which it declares WithEvents so it can handle its events. The grid's DataSource is presumably set to m_bind once. On .NET the grid follows later DataSource or DataMember changes on the binding source by itself. Mono's grid maps its columns to fields only when its own DataSource property is assigned, so after a source or member change it keeps the stale mapping. Rebuilding the columns by hand would duplicate what the grid already does, and it would have to be kept in step with the column descriptors in m_gd.SpreadColonne.

The simplest fix is to handle m_bind.DataSourceChanged and DataMemberChanged and reassign the grid's DataSource. I set it to Nothing first, because assigning the same object again is probably ignored. On .NET this does a redundant rebind, which costs little. I should check whether readonly colors or other per-column settings from setReadonlyColor survive the rebind. A test should change m_bind's DataSource and DataMember and check that the grid's columns map to the new fields.